Placing an order for a dish breaks when that dish is linked to more than one cuisine category. The product lookup by product and language returns several active rows and fails. Ordering should work no matter how many categories the dish belongs to.

The telveDor lookup that fetches a viewProduct row by ProductId and LanguageId checks Count() > 0 and then calls SingleOrDefault(). viewProduct probably joins products to categories, so it yields one row per category link. A dish ticked into two categories therefore gives two active rows, and SingleOrDefault throws. Any order path that goes through this lookup, such as SimpleOrderAddOnceV2, would then fail. I'll switch the call to FirstOrDefault. The lookup still returns null when there are no rows. The order flow only needs product-level fields, which should match across the duplicate rows, though I still want to confirm that. Filtering the view to a single category would mean choosing one arbitrarily, and it would touch more code than this.

For the test, I'll take the existing order scenario and first add a second category, "啤酒zw". I'll find it through ListCookStyles and ListCuisinesByCookStyle, then use telveDor.CuisinesProduct.Add to link Dish1 to it, which gives Dish1 a second viewProduct row. The existing assertions on first.Result and the later orders then check that a multi-category dish can still be ordered.